The scene-lookup code in the credits screen (and in the main menu, level GUI and soundscape scripts) stores the objects it finds in locals called gameObject, gameObject2 and gameObject3. These names say nothing about what each one holds. In one case the local named gameObject also hides the component's own gameObject property. The locals should be named after what they hold, with no change in behaviour, so the setup code is easier to read and review.

In the credits Start method, GameObject.Find looks up "Main Camera", "Settings" and "audio_PersistentSounds", and the results go into gameObject, gameObject2 and gameObject3. The camera's events_game component is then fetched through gameObject.gameObject. Because the local named gameObject shadows MonoBehaviour's gameObject property, that expression is confusing to read. The credits theme plays only when both the settings and sounds objects exist. Anyone reading the guard and the GetComponent calls has to remember which number maps to which object. I'm renaming the locals to mainCamera, settingsObject and soundsObject. I'm not pulling these lookups into shared helpers, because each script handles a missing object differently. The main menu creates it from a prefab, gui_level and the credits skip the work, and audio_Soundscape falls back to null. A helper would blur those differences.

This is a rename only. Every Find string, null check and GetComponent type stays the same. The missing-"Main Camera" case still throws, as its comment says. I use the same names in gui_mainmenu, gui_level and audio_Soundscape, plus introScene for the "IntroScene" lookup, so the vocabulary matches across files. I'll keep mainCamera.gameObject as it is instead of simplifying it, so nothing else moves. There is no logic to test. The check is that everything compiles and the credits still play the theme when play_credits_theme is set.